In the tender group tree-building code, the local variable holding a root node together with its recursively attached children is called `foo`. That name says nothing about what the variable holds, which makes the method harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

For each root, the method calls `root.RecursiveChildren` with a selector. The selector looks up children in the already loaded `tenderGroups` list by `ParentId` matching the current level's `Id`, orders them by `Code`, and applies `WithLabel(descriptionFunc)` and `SearchBy(searchFunc)`. The result goes into a variable named `foo`, which is then passed to `items.AddRange`. The comment already explains the lookup, but the placeholder name hides what is being added to `items`. I'm renaming it to `rootWithChildren`, since it is the root node carrying its subtree.

This is a pure rename of a local. It is used only in the declaration and in the `AddRange` call, so nothing outside the method is affected, and I won't touch the surrounding logic or the source replacement that follows. No new test is needed. The existing tests for tree ordering and rebuild-on-recall should keep passing unchanged, and a compile confirms nothing else referenced the old name.